The test helpers start the game host in two ways: a one-shot run that passes a single extra setting as a "NAME=VALUE" string, and a long-lived host that takes name/value pairs. Both copy the same environment setup, including the saved-game folder, and the two shapes for a setting don't match. Tests should be able to hand either kind of host the same setting in the same form, and the environment should be set up one way in one place.

Right now the one-shot runner in HostSession sets GAME_DATA_DIR on the ProcessStartInfo and, if a setting string is given, splits it on '=' and stores the first part as the name and the second as the value. LiveHost's constructor sets GAME_DATA_DIR itself and then loops over a params array of (Name, Value) tuples. The two copies can drift apart, and a test that wants the same setting for both hosts has to write it in two forms. I'll move the setup into one internal static helper on HostSession that takes the start info, the data folder and an optional setting string, and have both hosts call it. LiveHost then takes an optional string setting defaulting to null instead of the tuple array. I keep the string form rather than moving everything to tuples because it is what the one-shot path already uses, and one optional setting appears to be enough.

Callers of LiveHost that pass tuples have to change to the "NAME=VALUE" form, so I need to look at those other test files. With no setting, passing nothing gives null and only GAME_DATA_DIR is set, as before. Splitting on '=' keeps only the text between the first and second '=', so a value that itself contains '=' gets cut short. That matches what the one-shot path does today, but it is worth keeping in mind. A test should check that a setting given to LiveHost reaches the host process the same way it does for the one-shot run.